The NavigationScene setup in the scene builder is empty, so loading it gives a bare scene with none of the game objects the real scene has at its root. It should be filled in like LoadingScene and MainMenuScene: the managers, menus, map window and scene controls in order. Several navigation menus start hidden and are shown only later, so they must come up inactive and stay that way. The map window also needs its tile prefab slots sized. Without this, nothing that depends on the navigation scene can be run or tested.

Today the roots table lists, per scene, the game component types to create at the root, one object each, named after its type. An entry can carry "+Image" to add UI components and "Parent/Type" to nest the object under a plain parent. NavigationScene maps to an empty array and an empty array-size dictionary, so building it produces nothing. Each object is made inactive, gets its extra components, and is then collected into created. The loop after that, which I should still check, probably activates and wires everything in that list.

The navigation scene needs things the current grammar can't express. Several menus (PriceComparer, CaravanMenu, NewWeekDisplay, PauseMenu, and the Victory, CampaignVictory and Defeat menus) sit in the scene hidden until shown. I'll mark those with a leading "-". The mark is trimmed before the path split. An object named that way is still built but is left out of created, so it never gets activated. Leaving it out of that list is simpler than carrying a separate flag, and it leaves the parent handling alone. For a "-" entry with a parent, go has already been set active and then replaced by the parent. For now the hidden entries I need have no parent, so that case doesn't come up, but it is worth keeping in mind.

The "+" suffix currently resolves only UnityEngine.UI types. NavigationSceneControls needs an EventSystem, which lives in UnityEngine.EventSystems in the same assembly. AmbientPlayer needs a game component beside it, DictionaryHolder. So the lookup falls back from UnityEngine.UI to UnityEngine.EventSystems, then to the game assembly. I keep the first-match order so existing "+Image" entries resolve exactly as before. If all three lookups return null, AddComponent gets null and probably throws. That's acceptable as a loud failure for a typo, though silently skipping would match how missing root types are skipped. I'll leave it loud.

The bare parent names "BottomMenu" and "ResourceHolder" are only plain parents. But the object-creation helper also calls game.GetType(parts[0]) and adds that type if it exists. If a game type shares a parent's name and isn't a Component (a plain data class, say), AddComponent would fail. I'll guard with typeof(Component).IsAssignableFrom(type) so only real components are attached.

MapWindow has a tilePrefabs array the scene fills, so the array-size table gets "MapWindow.tilePrefabs" set to 12, alongside the existing SessionChoiceMenu entries. The order of the NavigationScene roots follows the real scene's hierarchy, and types not yet in the Game assembly are skipped as before, so listing them all now is harmless.

A test should build NavigationScene and check the following. The root objects appear in the listed order, and the "-" menus exist but are inactive while the others are active. NavigationSceneControls has an EventSystem component, and AmbientPlayer carries DictionaryHolder. BottomActionMenu sits under a BottomMenu parent, and MapWindow.tilePrefabs has length 12. It should also rebuild MainMenuScene to confirm the "+Image" and parent entries still behave the same.